The beam's hit check still treats every DecidedResult from ModuleHit upward as a hit. That no longer matches which results are hits, including critical double-damage hits. Beams should land exactly on the hit results, the same set the new projectile shot uses.

Right now the beam code treats Hit, HullHit and every value at or above ModuleHit as a hit. The comment admits this depends on the order of the DecidedResult values. The new Projectile counts only Hit, HullHit and CritHitDoubleDamage as hits. So the first hit value past HullHit is probably CritHitDoubleDamage now, and ModuleHit no longer marks that boundary. I keep the ordered comparison and move its lower bound to CritHitDoubleDamage, and I update the comment to name the new bound. Listing the values explicitly, as Projectile does, would drop any later hit-type values that are meant to count.

Any value that sits between ModuleHit and CritHitDoubleDamage would stop counting as a hit. I still need to check the enum order and any other code that compares against ModuleHit in the same way. The HullHit branch, which aims at the target's ancestor, stays as it is. A test should check that a CritHitDoubleDamage result aims at the target like a hit does, and that miss results do not.